Our test classes each start their own application core (a fresh AppMngr, sometimes with InitApp, or a whole main window), and they fight over the shared data store and the performance log. Tests that need the started application should share one started program, be kept from running alongside one another, and stop tearing down state others rely on.

Today SettingsTests builds AtlasSettings on a throwaway new AppMngr(null, ProductType.Atlas) with no UI, after OpenData. Other classes do similar things: AppDialogTests and the Titan conversion tests call InitApp themselves and then dispose PerfEventMngr by hand. StartedAtlas opens its own main window and has its own "AtlasUI" collection. LanguageData points XDG_CONFIG_HOME at a temp folder and reopens the store, because a window started by another test may have closed the store or moved it. The cause is that several app cores in one process each open global state (LWDataManager, the performance log). I want one program, StartedProgram, started once and shared through a "Started program" xunit collection. That also keeps these classes from running in parallel.

A per-class fixture would still start several cores, so I am not going that way. For SettingsTests I only add the collection attribute and pass StartedProgram.AppMngr. ScriptConsoleTests reaches into SettingsTests.Child, so the two stay together. Whatever OpenData does probably needs a look, to make sure it agrees with the shared store. A test should pin down that the settings dialog still lists "Interface", "Access Method", "Text To Speech", "Data Management" and opens at the panel it was asked for.